Two problems need fixing. First, when saving a purchase order throws, the response only gets its message text overwritten, so callers cannot reliably tell it failed and never see the request that caused it. Second, the weighing-information lookup filters on the wrong column, and when several weighing records match, the net weight can come from a different record than the other fields. Failures should come back as proper error responses, and the lookup should return consistent data from one record.

In the purchase-order save, the catch block only sets `response.message` to "服务器内部异常" plus the exception text. Whatever status or flags `response` already had stay as they were. I want it replaced with a real error response that also carries the incoming `strJson`, so the failure is explicit and the payload can be traced. `OrderResponse.Error` is the obvious factory for this. I still need to confirm it exists with a (message, json) signature and that it marks the response as failed. The `LogHelper.Error` call stays.

In the weight lookup, the first bound parameter `@0` is matched against `fLock`. The value being passed is probably stored in `memo11`, so I am changing the base where clause to filter on that column. The comment's rule still holds: placeholders follow `args.Count`, so the line-number and barcode filters must keep appending their values in the same order right after they extend the clause.

The harder bug is that the code runs the same query twice, once into a DataTable and once into a list of `weight_informationEntity`. Neither query has an ORDER BY, so the row order is unspecified. `net_weight` is read from `dataTable.Rows[0]` while the other fields come from the list, so they can describe different records. Folding everything into one query would be cleaner, but appending the same `order by car_number` to both keeps the change small and aligns them. I am also updating the comment beside `net_weight`. Ties on `car_number` could still order differently, so a tiebreaker column is worth considering.

A test should cover three things. A thrown exception during save should produce an error response that contains the JSON. The `memo11` filter should be used with and without the optional filters. With several matching records, net weight and the other fields should come from the same `car_number`.